When the converter list is refreshed with no result or order number, the list empties but a previously selected converter still counts as selected, so the view reports a converter as selected while showing none. After a reset, the view should show nothing selected.

The refresh method in this view model resets BaseTypes to an empty list and sets ConverterListIsEmpty to true before looking at _controllerStrategy.Result. It never touches SelectedBaseType, though. Afterwards it computes IsConverterSelected from SelectedBaseType != null, and the existing comment even says this reflects a selection left over from an earlier call. So when Result or its OrderNumber is null, IsConverterSelected can stay true while the list is empty. That is an inconsistent state that the UI probably binds to. The fix is to clear SelectedBaseType together with the other reset values, and to update the comment.

I prefer this over a special case in the no-result branch because the list is rebuilt from scratch on every call. A selection from the old list should not carry over in any case. The branch that has a result probably assigns SelectedBaseType again when it fills the list, but I still need to check that it does so in every path. The SelectedBaseTypeViewModel has the same reset, so it gets the same line. A test should select a converter, refresh with a null result, and then assert that SelectedBaseType is null, IsConverterSelected is false and ConverterListIsEmpty is true.